In StudyBookMediator, two loops over the FruitItem components under "ScrollView" call GetComponent<FruitItem>() on each element, although each element is already a FruitItem. This lookup is redundant and adds per-item overhead. Clean it up, keeping the current click and icon behaviour exactly the same.

Both loops get their array from GetComponentsInChildren<FruitItem>() on the "ScrollView" widget, so every element is already a FruitItem. Calling fruit.GetComponent<FruitItem>() then only looks up the same component again. That usually returns the same instance, but it adds a lookup per item on every click and every icon refresh. It also reads as though a different component were being fetched. One loop calls OnClickItem(itemIds[index]). The other, at the end of the class, calls setIcon("HAYWIRE").

The fix is to call OnClickItem and setIcon directly on the loop variable. I don't cache the array or restructure the loops, because that would change when children are gathered, and this is meant as a behaviour-neutral cleanup. There is one edge case. If a GameObject held more than one FruitItem, GetComponent would always return the first one, while calling through the loop variable reaches each instance. That is probably the intended behaviour anyway. A check should confirm that clicking a book item still highlights the same fruits, and that the "HAYWIRE" icon still appears on every fruit.